The draw-tools and editor code has redundant noise: casts that C# applies implicitly, and temporaries that are assigned and then used only once. This makes simple logic harder to read. The code should be tidied so it says the same thing more directly, with exactly the same behaviour.

In the aspect-ratio snap, the zoom rate is computed by casting both zoomSize.Height and zoomSize.Width to float before dividing. Once the numerator is a float, C# promotes the integer denominator to float on its own, so the second cast adds nothing. Dropping it keeps float division. Convert.ToInt32 still rounds halves to even, so the 4x3 examples in the comments, 200 giving 150 and 90 giving 120, still hold. I keep the cast on the numerator. Removing it would turn this into integer division and collapse the rate to 0 or 1, which is the one real risk in this cleanup.

The same tidy-up applies elsewhere. Single-use locals such as str, ret, s, temp, canvas, b, p and args get inlined. The Pen width cast goes because int converts to float implicitly. Each paste still clones copyImage, so pasted elements stay independent. A test should check that 4x3 snapping still gives 150 and 120.